After the restore step runs update.sql, it writes the updated.txt marker in the MySQL data folder but leaves the file handle open. The marker file should be created and released immediately. That way nothing else in the process or on the machine is blocked from touching it.

Right now, after CmdUtils.Cmd runs the mysql client against update.sql, the code calls File.Create on the updated.txt path and discards the FileStream it returns. The surrounding comments say the marker makes later restores skip the script. But the stream stays open until the garbage collector finalizes it, so for an unpredictable time the file stays locked. Anything that tries to delete, rewrite or move the data folder meanwhile can fail with a sharing violation.

The smallest fix is to close the returned stream at once by chaining Close onto the File.Create call. A using block or File.WriteAllText would do the same, but all we need is an empty file, and a one-line close keeps the existing comment's intent. The marker is still written whatever the command's outcome, which I am leaving alone. A test should check that updated.txt exists after the step and can be opened exclusively or deleted right away.